The shared model enums now use uppercase member names: SeriesType has SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION, and the same convention applies to TrainStage and ErrorCodeApp. The chip-card result analysis still uses the old names (Strength, Cardio, Mill, Motion), so it no longer matches the model and will not build. In the same file, the name ActivityState refers both to the status enum and to the model type that converts it to a stored ID, which makes those references ambiguous. The analysis should compile against the current model and behave exactly as before.

The analysis reads a card's training result and writes it back to the database. It sets the training's ActivityStateID to Done or Started and returns false if the card reports neither. For each timed item that implements IActiveTrainingItem it sets Done or Started from that exercise's own flags. It then switches on seriesType and fills strength, cardio, mill or motion series through FillSeriesResults. None of that logic needs to change. The switch labels use the short SeriesType names, and the model probably no longer defines them. The other consumers are moving to SERIES_* labels as well.

The ActivityState problem is separate. The file imports LorraZo.Model as a namespace and also brings in LorraZo.Model.Enums through using static. So the simple name ActivityState can resolve to the nested enum or to the LorraZo.Model type whose Convert method turns the enum into an ID. The code relies on both meanings in one expression, ActivityState.Convert(ActivityState.Done). One option is to qualify every occurrence. I prefer a using alias that binds ActivityState to the enum, because an alias takes precedence over namespace imports. Then only the converter call needs its full name, LorraZo.Model.ActivityState.Convert, and the enum arguments keep their short form. This follows the aliasing that another view model uses for TrainingTargetBasis.

The series switch handles only four series types and has no case for a cycle type, although the chip-card export side has SERIES_CYCLE. I am keeping the mapping one-to-one and not adding cases, so an unmatched type behaves as it does today. The comments about the as-cast to TrainingItem and MotionTrainingItem still hold. A mismatched item throws, and Analyse returns false through its catch. Elsewhere, the view models and the chip-card export need the same relabelling of SeriesType, TrainStage and ErrorCodeApp (None becomes NONE). I still need to search the rest of the solution for leftover old names.

A test should confirm three things. First, a card that reports a training as done sets the Done state ID. Second, a card that reports only started sets Started. Third, a card that reports neither returns false. For items, it should check that non-IActiveTrainingItem items keep their state while their series are still filled. It should also check that each of the four series types reaches the matching series list. Ideally it asserts the exact ID values that Convert produces, so an accidental binding to the wrong ActivityState would show up.